On the automated routing page, pressing Generate after the map client has drawn a route does not deliver the restriction report. The map client leaves the report's path in the page's hidden file-path field, but the server does not keep that value through the postback, so the display page cannot serve the PDF. Generate should redirect to the display page, and that page should return the generated report PDF.

In the routing page's code-behind, `filePathHid.Value = newParam` runs at the end of the method, outside the block that builds `addParm` and registers the `passPermitInfo` script. So it runs on every request, including the Generate postback. The probable cause: when the map client writes the report path into `filePathHid` and posts `btnProceed1`, this line overwrites it with `newParam`, and the display page receives the wrong path. The fix I want is to move the assignment inside the enclosing block, just after the block that registers the script. The field then gets its initial value only when that block runs, and the value the map client posts back survives. That block's condition needs a check to confirm it does not run on the Generate postback. If it does, the value would still be overwritten. Clearing the field in the click handler would not help, because the path has to come from the client.

The existing test only checks the restriction report's text. I'll extend it to keep the routing page's HTML and its visit, then post back to `routingUrl`. The post carries every checked radio input from the page, `ctl00$MainContent$filePathHid` set to `report.Value`, and `ctl00$MainContent$btnProceed1` set to "Generate". The test should assert two things: the response redirects to `'../DisplayPage.aspx'`, and a GET of DisplayPage with the same visit returns a body that starts with `%PDF`. That confirms the posted path actually reached the display page.